When a Wi-Fi connection attempt fails, the wrapper still keeps the chosen wireless interface as if it were connected. The attempt can fail because no target SSID is found, no password is given, the connect fails, or an exception occurs. Afterwards, later calls see stale state. Any failed attempt should leave no interface selected.

Right now the connect routine sets `_iFace` early, then picks `ssid_target`. If there is no profile and CP is set, it may ask for a password and create a profile. It then records `_ssid` and returns whatever `ConnectSynchronously` gives back. On every failure exit, `_iFace` keeps pointing at the interface. These exits are the "!isConnectionPossible" branch, the empty-password abort, a false from `ConnectSynchronously`, and the catch block. Other members probably test `_iFace` for null to decide whether a connection is active, so a failure looks like a partial success.

I'll clear `_iFace` to null at each of those failure returns. I'll split the final connect call so that a true result returns unchanged and a false one clears the field first. `_ssid` is still assigned before the connect call, so after a failed connect it holds the target name. I should check whether anything reads `_ssid` without also checking `_iFace`. A test should drive each failure path, including a thrown exception, and assert that `_iFace` ends up null. A successful connect should still keep it.